On Mono, the main window's right-hand panel is pushed partly or fully outside the window at startup, while Windows Forms lays it out correctly. The left/right split should look the same on Mono: the right panel stays within the client area and takes most of the width.

When the layout is set up, Splitter1 is docked to the left, between pnlLeft and pnlRight, and pnlRight is docked to fill. Windows Forms keeps a splitter's thickness when it is docked to a side. Mono instead keeps the splitter's old length as its width. So after the dock change, the splitter probably ends up very wide. It eats the space pnlRight should fill, and the right panel is pushed out of the window.

The simplest fix is to set Splitter1.Width = 4 explicitly, right after setting its Dock. I set it after docking, not before, so the dock change can't override it. On Windows this should just restate the thickness it already keeps. I'll add a comment explaining why the line exists, so nobody removes it as redundant. The startup test should check that pnlRight.Right is at most ClientSize.Width and that pnlRight is wider than pnlLeft, and it should print the bounds if it fails.